When the board fills up so that no top-row cell is free, the game just sits there: no new digit can appear, yet the game-over box never shows, the score is not saved and the player is stuck. The game should end in that case exactly as it does when a new digit hits a filled top cell, showing the score and keeping the best.

Today the spawn logic only ends the game when the randomly chosen spawn column hits a filled top cell. If no top-row cell is free at all, the branch that sets CanGenerate and CanDrop is skipped and nothing else happens, so the game stalls. The existing test works around this. It retries the load up to 30 times, waiting for the random column to land on a filled cell, and its comment admits this ends the game in four of five tries. I want an else branch for the no-free-cell case. It should stop generation, call SaveHighScore and send GameOver with the score, the same steps the existing game-over path probably uses.

In the test I drop the retry loop. First I load a board whose top row has one free cell left and assert that, after waiting 1.2 seconds, the GAME OVER box shows. That fixes the deterministic path. Then I run the original saved scenario once, with one free cell left. Either the spawn hits a filled cell, or the digit fills the last free cell and the next spawn finds none. The longer 2.2 second wait covers that second landing. The score label, the Main menu button, UserHighScore7 and the ScoreKeeper best should all still hold.